When a scene is saved without also opening the configurator, the stitcher's parameters are not refreshed from the saved file. The stitcher can then later start with an older scene. Every save should leave the stitcher parameters matching the scene just saved.

Right now the save handler calls m_locator.Main.Save(m_path) and then calls m_locator.Main.UpdateStitcherParams(m_path) only inside the HasToOpenConfigurator branch. UpdateStitcherParams probably writes the file that the stitcher reads as configurator (SceneInfo.GetStitcherConfigFile). A plain save therefore changes the scene on disk but leaves that file describing whatever scene was last saved with the configurator. A saved scene probably also clears FileManager.IsDirty and becomes the last scene, so the saved scene and the stitcher parameters can quietly disagree.

My fix is to move the UpdateStitcherParams call out of the branch, so it runs on every save. It still runs after Save, because it reads from m_path. It also still runs before OpenConfigurator, so the configurator keeps seeing the new scene. The branch then keeps only the launch and the notification. I also want to check the other places that start the stitcher, for example the preview, to see whether they expect this file to stay unchanged between configurator runs. A test should save without the configurator and check that the stitcher config file reflects the new scene. A second test should check that, with the configurator, the file is already updated before the process starts.